The fake box used in the shell's tests always answers every command with a single fixed "done" reply. Tests need to script how the box answers, including several datagrams for one command or different bodies, so protocol and route behaviour can be checked against realistic replies.

Right now the fake box's serve loop records each received command with the box id from its header. Then it builds one reply, made of the StringTable.GetString723() prefix, the request id from parts[0] and the StringTable.GetString365() body, and sends it back to the sender. Nothing in a test can change that, so any driver path that depends on a different answer, or on more than one datagram per request, can't be exercised.

I'll make the answer a replaceable function on the fake. It takes the request id and the command text, which is the last part of the datagram, and returns an array of datagrams. A small static Reply helper builds the prefix|id|body form. The default returns the same single done reply as today, so existing tests keep their behaviour. Returning an array covers multi-datagram replies, and also an empty array if a test wants no answer at all. The loop sends each string in order to the same endpoint. Tests should pin down that the default is still one done reply and that an override's datagrams arrive in order.